A forced accounts sync leaves the cached record of a user who is already in the cache untouched. It only refreshes that user's domain group memberships. So renamed users or changed emails stay stale locally until the cache is rebuilt. For users already known to the cache, the sync should write the server's current data.

In the sync business code, `UpdateDB.Updade` walks the server's user list. When a user is already in the cache it takes the else branch, and that branch calls only `UpdadeUserDomainGroups` with the user's ID and `GroupsList`. The user row itself is never written. FullName, LogonName, Email and Domain therefore keep whatever values they had when the user was first cached. The fix is to call `RepositorioAdoUser().UpdateCacheUser(user)` in that branch before the groups are refreshed. This reuses the existing repository method rather than writing new SQL or deleting and re-inserting the user, which could disturb group links. I still need to check that `UpdateCacheUser` keys on UserID and tolerates an empty GroupsList.

The test seeds the host with the cloud up. It then forces a sync (the second argument is 1) for user 100, "Ana Souza", with no groups and a ReleaseStorageQuota of UserID -1. It asserts that `FullName` in `Users` reads "Ana Souza". The seed probably already holds user 100 under a different name, so the test pins down the update path and not the insert path.